The helpers that turn a QueryBuilderInfo into selected-fields information, BuildSelectedFieldsInfoHierarchy and BuildSelectedFields, can only be called as static calls on their utility class. Callers want to use them directly on a QueryBuilderInfo instance, so that call sites read naturally and match the rest of the SDK. The existing static calls should keep working.

Both helpers are public static methods that take a QueryBuilderInfo as their only parameter. BuildSelectedFieldsInfoHierarchy builds a SelectedFieldsInfo starting from queryBuilderInfo.TableKey. BuildSelectedFields lazily projects each field reference into a FieldInfo with the qualified name "TableName.IdentifierName" and carries the alias across. I only need to mark the parameter with `this` to turn them into extension methods. That leaves their behaviour and their static call sites alone. Adding wrapper instance methods on QueryBuilderInfo would duplicate the logic and tie that type to this utility.

I still need to check that the containing class is a non-nested, non-generic static class, because the compiler requires that for extension methods. I also need to check that no other extension with the same signature on QueryBuilderInfo exists in an imported namespace. Callers need this namespace imported to see the new syntax. A test should call both methods in extension form and confirm the same output as the static form. For BuildSelectedFields it should check that "Orders" and "Id" give "Orders.Id" and that the alias is preserved.